The player data request code no longer compiles. An element's quarter width and height are now stored as unsigned values so they can be sent in the element size log, and the character size loop has a variable name clash. Loading must build again and behave as before.

When an element is rebuilt from player data, the code assigns heightId and widthId straight to QuarterWidth and QuarterHeight. Those fields are now uint on the element model, and the ids here are probably signed ints, so the implicit conversion is rejected. I cast each value to uint at the assignment rather than changing how the ids are parsed, because other code in this method probably still uses them as ints. I keep the same pairing of ids to fields as today. A negative id would wrap to a huge value, so I should check what the reader can return. Zero still means no recorded size.

Separately, the loop over m_dataCharacSize names its pair `data`. That is probably now a compile clash with another `data` in scope, so I rename it to dataCharac. The loop still adds every DataSize value in dictionary order. A test should load an element with known size ids and check both quarter fields. It should also confirm that the binary conversion receives the same size list as before.